The main button window's back handling no longer compiles. ProcShop and ProcConfig now describe their current window with different enum types, and the checks still name the old ones. Restore the behaviour: pressing back on the shop's function window or the config choose window does nothing, otherwise it returns there.

In MainButtonWnd the back handler fetches the current proc from MainBaseBehaviour.procMgr, casts it, and checks which window is showing. If ProcShop.now_WindowType is ShopWndType.ShopMainWindow it returns false; otherwise it calls SwitchToFunctionWindow. The config branch compares ProcConfig._now_WindowType with ConfigWndType.ConfigGridWindow and otherwise calls switchToChooseWindow. Both procs now keep their window state in renamed enums: ProcShop.WindowOpenType and ProcConfig.WindowType. The old names no longer resolve.

My plan is to compare against the values for the window each else branch switches to: SHOP_FUNCTION_WINDOW for the shop and CHOOSE for config. That way back is a no-op on the top window and navigates up from anywhere else. I still need to check that SHOP_FUNCTION_WINDOW really matches what SwitchToFunctionWindow sets, and that the field names and casts are unchanged. A test should pin down both outcomes per proc: false on the top window, and a switch from a sub-window.